The tree view's node-building code still compares a map's fileType against the old enum members Directory and Normal. MMMapType now uses Group for folders and Item for maps, so this code no longer compiles. Folders and maps should again get their proper icons and folder font.

The node builder creates a TreeNode from a MapModel. It sets the node's text and Tag, then branches on fileType. A folder gets FolderTreeViewNodeImageIndex for both image indexes and the bold defFolderNodeFont. A normal map gets NormalTreeViewNodeImageIndex, with NormalTreeViewNodeClickImageIndex as its selected image. That branch compares against MMMapType.Directory and MMMapType.Normal. Elsewhere the project now speaks only of Group and Item, for example in the map-creation code and in the other tree manager's folder check. So these members probably no longer exist, and the file breaks the build.

The fix is to keep both branches exactly as they are and just compare against Group and Item. Icons and fonts stay the same. I am not adding a default branch. Any fileType that is neither Group nor Item still gets no special image, as it does now. Other files in the project still need a check for leftover old member names. A useful test builds nodes for a Group model and an Item model and asserts the image indexes and font on each.